The tutorial persistence helpers in TutorialGameManager name their parameter `currentLevel`, although what they store and look up is a tutorial id. The callers also hard-code the numbers 1, 4 and 7 in several places. Readers mistake these for plain level numbers. The API should say plainly that it deals with tutorial ids, and each tutorial number should be defined in one place. The saved data and the behaviour should not change.

`PassTutorial` appends its argument to the ';'-separated string under HEROES_TUT_KEY, but only when that id is not already among the split entries. `GetPassTutorial` splits the same string and checks for an exact entry. Neither function cares about levels. The parameter name `currentLevel` is misleading, and it even reads like the `GameManager.GetInstance.currentLevel` field that `MagicEffectHandler` compares against just before calling `GetPassTutorial(4)`. I'm renaming the parameter to `tutorialId` in both methods. The logic stays exactly as it is, so existing saves like "1;4;7" still parse the same way.

The rename alone leaves magic numbers in the callers. In `LoadLevelAsync`, the `maxLevel > 7` check, the three `PassTutorial` calls, and the `level == 1 || 4 || 7` test should use named TUTORIAL_01/04/07 constants on TutorialGameManager. `MagicEffectHandler`'s level-4 fire-stock check should use them too. Tutorial ids currently match the level numbers they appear on, so the constants must keep the values 1, 4 and 7. `GetPassTutorial(level)` in `LoadLevelAsync` still passes the level directly, which only works because of that match. Any other callers probably need a look too. A test should check that passing an id twice stores it once, and that the lookup matches whole entries, so asking about 1 is not satisfied by a stored "10" or "1000".